Losing level 104 from the level map has no test today. A new player who has passed the earlier levels enters 104 from the map, falls, and declines to continue. The fail screen's guide should then force the free try, and the next fight should start on level 104 with that level's trial hero as the only chosen avatar, with no engine errors. The existing check covers only level 103 and its plain free-try tap, so a regression in the guided flow would go unnoticed. The test host also needs to give the guide something on the free-try button to point at.

The only fail-screen free-try test today is the level 103 case. It starts the game, runs the opening taps, and adds passed-level records for ids 101 through 102. It then taps "item_3/BG" on the map, fails the fight, taps m_noButton and then freeTryBtn. The level, the map item name and the final tap are all hard-coded. To cover 104 I would need the same long sequence with three small differences, so I want one shared routine that takes the level and the tap to use. Copying the sequence would let the two tests drift apart.

The routine marks every level from 101 up to, but not including, the target as passed. The map item becomes "item_" plus the level minus 100. On 104 the guide probably overlays the fail screen, so the tap goes through "GuideTrigger" rather than straight to freeTryBtn. I also add an unlocked EndlessLevelData for each earlier id. My guess is that the map or the guide checks those unlock records before it treats the player as having reached 104, but that still needs a look. The 103 test now runs through the routine too and picks up the extra unlock records for 101 and 102. Its assertions stay as they are: current level 103, avatar list { 2 }, avatar 2 flagged as a try avatar, and no errors. If those still pass, the generalisation hasn't changed its path.

The host side needs one fix. The LevelFailPanel prefab builds freeTryBtn inside FreeTryGroup, but the button has no sprite, and the forced-trial guide points at the button's sprite. Without a UISprite there, the guide would probably fail to find its target or log an error. So I add a UISprite to the button and extend the comment to say why it is there.

The new test has to pin down three things. BattleManager.Instance.m_curLevelID must be 104. ChoicePlayAvatarIDs must be exactly the single id given by SheetManager.FoePoint.FindByID(104).flySmokeLocalY. I read that id from the sheet rather than hard-coding a number, so the test follows the data the game itself uses. EngineLoop.Errors must be empty, which catches a guide that cannot resolve its target.